When the game asks for a random player at a given star rating (a general pick, a free-agent hitter at a position, a free-agent pitcher, or a free agent for a position) and nobody matches, it crashes on an empty list. It should instead offer the next-best player, dropping one star at a time, so roster filling and free-agent generation keep working when the pool is thin.

Each of the four pickers filters the candidate IDs into playerIDList, takes the count, calls UnityEngine.Random.Range(0, count) and indexes the list with the result. With an empty list the range gives 0, and indexing element 0 of an empty list throws. So whenever every player at that exact rating is excluded, already signed, or simply absent, the caller gets an exception. The empty case needs handling before the random pick.

I prefer stepping down a star over returning null or an empty ID, because callers probably expect a usable player and a slightly weaker one suits the game better. Each method can call itself with the star value lowered by one, passing the same exclusion list, out flag, starter flag or position. The guard is count == 0 and stars > 1, so the recursion ends at one star. An empty pool at one star still ends in the same out-of-range indexing, and that case needs a separate look. Tests should cover an empty higher tier returning a lower-star player that still respects exclusions, and a non-empty tier picking from that tier as before.